Several identifiers around the eye-tracking test view and calibration profiles are misspelled: the view's model activation handlers, the "recalibrate all" button click handler, and the public helper that parses the corrective lens from a full profile name (ParsCorrectiveLens, which sits next to the correctly spelled ParseName). The typos make the code harder to search and read and look careless in a public API. The names should be spelled correctly everywhere they are used, with no change in behaviour.

When the model changes, the view unsubscribes from the old model's events and subscribes to the new one's. This includes Deactivated and Activated, which go to ModelOnDeactived and ModelOnActived. The first sets IsEnabled to false. The second sets it back to true and takes focus again so the preview key handlers receive Return and Space. There is also a RecabrateAllButton_OnClick handler. On the profile side, NameAndCorrectiveLens exposes ParsCorrectiveLens, which CalibrationProfileItem calls in its constructor. All of these are plain misspellings, and the fix is only renaming. The subscription pairs must stay symmetric, so the -= and += for each event name the same method.

I could keep ParsCorrectiveLens as an obsolete wrapper that forwards to a correctly named method. The callers I know of, though, are inside the solution: CalibrationProfileItem and the unit test. So I'll rename it outright and update those call sites rather than keep dead API. Any other references across the solution still need a search before I'm confident.

The riskiest part is the click handler. It is probably wired up by name in the view's markup. If the Click attribute there still says RecabrateAllButton_OnClick, the build fails, so the markup needs a look and must be updated to match. The existing test already pins the parsing behaviour. "Anna|Glasses" gives Glasses, and both "Bo" and "Bo|Monocle" give None. Only its calls change to the new name, and the expected values stay the same.